Several device-model wizard pages in ZenbeFen.Components.BrinoLin.DeviceModel fail to build cleanly. Inside that namespace, `BrinoLin.…` names such as `BrinoLin.Infrastructure.Localization.LocalizedString` resolve against the enclosing `ZenbeFen.Components.BrinoLin` namespace instead of the root `BrinoLin` library. The bare `Font` type name is also unclear next to System.Drawing. These pages, such as the "Is a linearization required?" help page and the diagnostic list page, need to compile against the intended library types again. Their displayed text, resource keys, fonts and parameter bindings must stay exactly as they are.

The help-text builders in this page and the diagnostic-list page return a `MenuListItem[]` of `StringMenuListItem` entries. Each entry takes a `LocalizedString`, written out as `BrinoLin.Infrastructure.Localization.LocalizedString(...)`, and a `new Font(bold, …, 100.0, Color.Black, Color.Empty)`. In this file the entries are the "Is a linearization required?" heading, its explanatory `_OH` text and the `WizardEmptyLine` separator. All three are bound to `Parameters.Local_DoYouNeedALinearizedVariable_1`.

The cause is C# name lookup. The code sits in `namespace ZenbeFen.Components.BrinoLin.DeviceModel`, so a qualified name starting with `BrinoLin` finds the enclosing `ZenbeFen.Components.BrinoLin` first and never reaches the root `BrinoLin` library. The `using BrinoLin.…` directives at the top of the file are outside the namespace block, so they still resolve correctly. The trouble is only with the fully qualified names inside method bodies. `Font` is the second problem. The file imports `BrinoLin.Extension.EDDDataTypes` and uses `Color`, so System.Drawing is probably in scope too. The constructor wanted, with three bools, a size and two colours, is the one in `BrinoLin.Extension.EDDDataTypes.EDDDataTypes`, and a bare `Font` probably does not land there reliably.

One option is to rename the `ZenbeFen.Components.BrinoLin` namespace. That would ripple through every file in the component, which is far more than this problem needs. Another is to add a `using` for the localization namespace and drop the qualifier. That changes the style of these generated-looking lines more than needed, and a short name could collide again. I'll use `global::BrinoLin.Infrastructure.Localization.LocalizedString` instead. Sibling files already write `global::BrinoLin.BasicDataTypes.DataObjectReferenceValue`, so this matches existing practice. For `Font` I'll add a file-level alias, `using Font = BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font;`, so the existing `new Font(...)` calls stay readable and bind to the right type. Because the alias is declared outside the namespace, the `BrinoLin` in its target already resolves to the root.

Other pages need the same treatment. The diagnostic-list help page gets the same alias and `global::` qualifier. Pages that reach `Font` through the `EDDDataTypes` alias switch to the fully qualified `global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`, probably to rule out any clash between that alias name and the `BrinoLin.Extension.EDDDataTypes` namespace. The unused `D` alias for DisplayLists can go. I still need to look through the remaining pages in this namespace for other unqualified `BrinoLin.` references.

Nothing visible should change. The resource keys, GUIDs, default English text (including the escaped quotes and the "\n*    *    *" separator), the font flags, size 100.0, the black text on an empty fill, and the parameter reference arrays all stay as they are. The test that matters is first that the component builds. After that, a check that this builder still returns three items in the same order, with the heading bold and the two following items plain, and each one tied to `Parameters.Local_DoYouNeedALinearizedVariable_1`.